Order history and chat lose records. If an order's history or chat column holds the JSON value null, adding a record fails. If two history entries or two chat messages land within the same second, the second is not saved. Every record should be kept in both cases.

Both record-creating methods read the order row and deserialize the history or chat column into a dictionary keyed by the server time string. They then Add the new record under that key. When the column holds the literal null, DeserializeIntoDictionary probably returns null, so the Add throws. When a second record arrives with the same time string, Add throws on the duplicate key and nothing is written. I will treat a null result as an empty dictionary. For a clashing time key, I will append a counter such as " (2)" and keep incrementing until the key is free. That keeps the time readable and leaves the stored "userId | action" value untouched.

I considered switching to a finer timestamp or a list structure, but that would change the stored format. The loader that reads these keys still needs a look to confirm it accepts the suffixed keys. Both methods need the same fix. The test should set both columns to 'null', add two history records and two chat records back to back, and assert that each column deserializes to two entries.